When the EEPROM value dialog is accepted with text that is not a whole number from 0 to 255, the application crashes with an unhandled exception. The user should instead get an error message, and the application should keep running without writing anything to the EEPROM.

After winEepromDataChange.ShowDialog() returns true, the handler passes Convert.ToByte(winEepromDataChange.tbDec.Text) straight to device.UpdateEepromData with no catch. Empty text, letters, or a number above 255 or below 0 makes Convert.ToByte throw. The exception leaves the event handler and probably takes down the UI. The fix is to wrap the call in a try/catch and show an "Incorrect eeprom value!" error box. If the conversion fails, UpdateEepromData is never reached and nothing is written. I could validate inside the dialog, but the sibling device windows have the same pattern and take the same try/catch, so the behaviour stays consistent.

The catch is broad. An exception thrown from inside UpdateEepromData would also be reported as a bad value, and that is acceptable for now. The (byte)sIdx cast stays unchecked. A test should check three things: "256", "abc" and an empty string each show the error without a crash, and "255" reaches UpdateEepromData.